The tutorial and score-screen delay names don't match their real timings. A flag called wait_for_2_seconds is set after one second by a coroutine named Wait_For_1_Seconds. The score coroutine called Wait_For_1_Second actually waits half a second. Names should state the true delays so readers aren't misled.

In Tutorial, the coroutine waits one second with WaitForSeconds(1) and then sets the static wait_for_2_seconds. The GUI pass checks that flag before moving the "Transparent Plane". Separately, Play's Wait_For_1_Second yields WaitForSeconds(0.5f) and its doc comment already has to apologise for the name. The behaviour is fine; only the names are wrong. So I'm renaming rather than changing any timings: the flag becomes wait_for_1_second and the Tutorial coroutine becomes Wait_For_1_Second. That name already exists in a different class, but to avoid confusion I'm renaming Play's version to Wait_For_Half_A_Second and dropping the "despite the name" caveat.

Because the flag is a public static, every writer has to follow. That means the reset in Tutorial, the reset path in Buttons_Clicking, and the one in Tutorial_Got_It. In Tutorial_Got_It, the doc comment on its own field mentions which flag the reset clears, so that comment needs updating too. No test is needed beyond checking that everything compiles and the tutorial prompt still appears after one second.